The famous-ranking message parsers (GC_FAMOUS, GC_FAMOUS_RANK, GC_FAMOUS_ZAN_SUCC, GC_FAMOUS_MODIFY_SIGN_SUCC) name every local with a trailing "_1", as in rankType_1, firstInfos_1 and index_1. The suffix means nothing, clutters the code and makes the fields harder to read against the handler signatures. I want these locals to carry plain names that match what they hold. The neighbouring friend-list parser is getting the same cleanup. The read order, the types read and the calls into FamousHandler must stay exactly as they are, so that the wire format does not change.

Each of the four methods takes a MsgBuffer and reads fields from data.Body in a fixed order. Two of them, GC_FAMOUS and GC_FAMOUS_RANK, read a short count and then loop that many times. Each pass appends a new data object and fills it through list[index]. Both end by reading a trailing extraInfo string and passing everything to FamousHandler. Every local is named with a "_1" suffix. No other variable in any of these scopes uses the bare name, so the suffix has no job to do. It is noise, and it makes the calls into FamousHandler read worse than they should.

The fix is a pure rename: index_1 becomes index, length_1 becomes length, rankType_1 becomes rankType, and the same for zanNum, firstInfos, infos, extraInfo, uuid and sign. I am keeping the reads, their order and their widths as they are. GC_FAMOUS reads rankType and zanNum as ints before the list. GC_FAMOUS_RANK reads Icon, vipLevel, level, pwoer, armyName and then leaderTempateId. The misspelled fields pwoer and leaderTempateId belong to the data classes. Renaming them would reach beyond these locals, so I leave them alone.

The code also suggests a deeper rewrite. I could turn the while loops into for loops, build each entry in a local before adding it, or drop the extra inner braces. I am not doing any of that. The append-then-index pattern only works because the list starts empty and grows by one each pass. That is easy to keep correct while touching nothing, and easy to break during a restructure. The existing comments explain these rules, and they should keep making sense, so I am only adjusting their wording where a renamed local is mentioned. A rename-only change is also much easier to review against the other message files that get the same treatment.

Name collisions are the one edge case. A bare name like index, length or sign must not shadow a class member or clash with anything in these method scopes. The bodies declare nothing else, but the enclosing class still needs a quick look for fields with those names. Inside the methods, the identifiers data, Body and FamousHandler must still resolve to the same things after the rename. Behaviour on a zero or negative count does not change either. The loop runs no passes, and extraInfo is still read after it.

The friend-list parser is being renamed the same way. One comment there mentions length_1 by name, so its wording has to be updated as well. I should search the rest of the message files for leftover "_1" locals so the style ends up consistent. Nothing outside these method bodies refers to their locals, so no caller needs changes.

A test should check that the parsing is byte-for-byte unchanged. One approach is to feed a hand-built buffer for each message and assert what FamousHandler receives. For GC_FAMOUS, the buffer holds rankType, zanNum, a count of two, two fully populated entries and a trailing extraInfo. The test checks every field and that the trailing string is the one read after the list. For GC_FAMOUS_RANK, it should check the distinct field order, with Icon and level ahead of leaderTempateId. A case with a zero count should confirm that extraInfo is still read.